Two tests in BaseFormTests build exactly the same form: a primary business object, a child, and a lookup excluded from form delete. The setup is copied word for word, so the two drift apart easily and are costly to keep in step. I want one test that checks both the form's pick lists and its acting on and relaying of business object changes. Coverage must stay the same.

Right now TheFormsListsPickItsBusinessObjects and TheFormActsOnItsBusinessObjectsAndRelaysTheirChanges each build three sample objects with BusinessBindingTests.SampleBusinessObject(). Each sets lookup.IncludeInFormDelete to False, opens a BaseForm in a Using block, assigns PrimaryBusinessObject and adds child and lookup to BusinessObjects. The first test checks GetListOfDeleteBOs, GetListOfSaveBOs and GetListOfUndoBOs, plus probably other list getters above the part I'm looking at. The second subscribes to FormEditingStateChanged and FormNavigated and records relayed strings. The shared setup is pure duplication. I could pull it into a helper or a fixture, but the simpler move is to fold the second body into the first. I keep the first test's setup and Using block and go straight from the list assertions into the relay section. Then I rename the test so it says it covers both behaviours.

One thing to watch is ordering. The list assertions run first and only read the form, so the later action and relay checks should see the same state they saw in their own test. I still need to confirm that none of the list getters changes the form or the objects in a way that would affect the relay checks. The merged test should keep every assertion from both tests: the exact list contents with lookup left out of the delete list, and the exact sequence of relayed events.